In the calculator, pressing Backspace or the sign-toggle key updates the calculation text, but the result stays stale. For example, "1 2 <" shows "1" with result 12.000. The result should always match the expression on screen, so users are not misled.

Right now OnBackspaceKeyPressed calls RemoveLastKeyPressed and then GenerateCalculationText, and returns false so Backspace itself is not recorded. The sign-toggle path works the same way. It changes the key list in place, regenerates the text and returns false so the key is not added again. Both paths skip the usual recording route, so they probably never reach the code that normally recomputes the result. ResultText keeps the value from before the edit.

The simplest fix is to call Calculate right after GenerateCalculationText in both early-return paths. I keep the return false semantics as they are. I would rather not route these keys through the normal recording path, because that would record them as keys. The existing test that pins the old behaviour has to flip. It should assert 1.000 after "1 2 <" and -22.000 for "1 2 + 3 4 ±". I still need to check how Calculate behaves when Backspace empties the list.